When a new POS work display is created in the BackOffice designer and a layout is drawn or applied before the first save, the record is never inserted. The save treats it as an existing record to update. New displays must save correctly, and existing ones must still be detected as changed.

Right now, every time a layout is drawn, the code sets m_POSWorkDisplay.RowState to E_RowState.Modified right after SetLayoutResize. ApplyLayoutDesign also goes through that path. For a row the user has just created, the state starts as Added. Once a layout is drawn, that Added state is overwritten with Modified. The save logic probably branches on RowState, so it tries an update against a row that doesn't exist, and the insert never happens.

I'll guard the assignment so it only changes the state when it isn't already Added. Existing rows keep getting flagged as changed on each redraw. I'd rather not reset the state anywhere else, because the designer relies on this one spot. I'll also update the comment near ApplyLayoutDesign so it says only existing rows get marked Modified. A test should draw a layout on a new row and assert that RowState is still Added, then do the same on an Unchanged row and assert it becomes Modified.